The ItemCtrlTests constructor clears the ICItemCtrl table before any form is opened, so it probably runs before the test session knows its database is MySQL. Cleanup then depends on whatever type happened to be set earlier. The connection type must be in place for every database call.

Right now the constructor sets dsnCompStr, from ICITEMCTRL_DSN or the localhost fallback, and immediately calls Sql("delete from ICItemCtrl"). The dsnCompType = "MySQL" assignment only happens later, inside Open, along with sUserId, sAccess and sCompName. If the shared data layer picks its provider from dsnCompType, which is likely, then that first delete runs with an unset or stale type. The outcome depends on test order. Any test that calls Sql without going through Open has the same gap.

I will move the type assignment to the start of the constructor, ahead of the connection string and the cleanup, and drop it from Open. The type is a fixed property of the test database, so setting it once per instance is enough. The user, access and company values still vary per call and stay in Open. A test should check that a freshly built instance can run Sql before Open is ever called.